The shared WaterFlowState and RFIDScanLevel enums have been redefined with new member names, so code that still uses the old names (NotUpdated, FlowIsGood, Supply_Tank, Re_Circulating, Row, ValidateColumn) no longer compiles. The water-level monitoring and RFID code needs to build again and behave as it did.

This class starts `_waterFlowState` at WaterFlowState.NotUpdated. The check that stops water level logging compares it with FlowIsGood. When the state differs, it logs the instrument's WaterFlowStatus and clears `_waterLevelsWindow`. Neither old member exists in the redefined enum. The build breaks here and at the matching sites elsewhere: the collector's Supply_Tank/Re_Circulating gate, the RFIDScanLevel.Row case and the ValidateColumn check in GetExpandedPositions. I will not add aliases or bring the old names back. I will move every reference to the new members. Unknown is the natural starting value in place of NotUpdated. For the stop condition I plan to compare against Off. That mapping is not a plain rename, so I still need to check it against the collector, which neither clears nor extends the sample window while the status is Filling or Circulating.

The log text and the clearing of the window stay the same. A test should pin down three things. The initial state should be Unknown. With no method running, logging should stop and the sample window should be emptied whenever the flow state is anything other than Off. The RFID Position and Column comparisons should keep matching whole positions and whole columns.